The Run entry point of the add-in is harder to follow than it needs to be. It copies ApplicationType into a local variable and declares a result variable. Every exit then assigns a code to result and returns it on the next line. Anyone checking which exit code each branch reports has to trace that variable through a long method. I want the method to read directly, with each branch plainly returning its code. The exit codes and the files it writes must not change, because callers rely on them.

Run first reads this.ApplicationType into mdlApplicationType and declares an uninitialised int result, then does everything inside a try. Under MicroStation it handles several method types, and each exit follows the same two-line pattern: assign result, then return it. The config-check and installed-config-check branches give 0. RUNASSOCIATE gives workSetAssociatedCount on success, -5 when the dgnws file can't be loaded, -4 when the active work set differs, -3 when the workspace or work set can't be found, and 0 when no files are found. The catch tries to write an error line to FilesAssociated.txt and gives -1. A final return 0 after the try covers non-MicroStation hosts.

The result variable holds no state. It is never read except in the return right after it is set, and no code falls through to use it later. It is pure ceremony, and it makes readers wonder whether some path leaves it unset. The ApplicationType local is read exactly once, in the MicroStation check. I plan to return each literal or count directly and to compare this.ApplicationType inline. I could instead keep one exit point and return result at the end, which the variable seems to hint at. But the branches already return early and the method is long. Making every branch fall through to a single return would mean restructuring the control flow rather than simplifying it, so I'm rejecting that.

There is one small behavioural nuance. ApplicationType is now read inside the try rather than before it. If that getter ever threw, the exception would now be caught, logged and turned into -1 instead of propagating out of Run. I expect the property is a simple accessor, so this probably never matters, but it's worth knowing. Nothing else changes: the file names, their contents, the comments documenting the codes, and the trailing return 0 all stay as they are. No other file depends on these locals, since they are method-scoped.

A test should pin down the exit code for each path: 0 from both config checks, 0 for an empty file list, -3, -4 and -5 for the respective failures, the saved-file count on success, -1 when an exception escapes the inner work, and 0 under a non-MicroStation host with no files written. Running that set against the method before and after the edit confirms it is a pure refactor.